When the symbols palette config writes the LinetypeScale value into its XML, the number follows the machine's regional settings. On systems that use a comma as the decimal separator, the value attribute gets a comma, which other tools reading the file may misread. The scale should always be written with a period, whatever the locale.

The method that builds the LinetypeScale fragment puts the double straight into an interpolated string, either lineTypeScale.Scale when hasValue is true or 0.0 when it isn't. Interpolation formats it with the current culture, and the comment next to it says so outright: on comma-decimal locales the value attribute comes out like "1,5". That makes the file's contents depend on the machine that wrote it, which is wrong for a persisted config.

The simplest fix is to call ToString(CultureInfo.InvariantCulture) on the result of the ternary inside the interpolation and add the System.Globalization using. I'll apply it to the whole conditional so the 0.0 fallback is covered too. I'll also rewrite the comment to describe the new behaviour. Reading code for this value probably needs a look to make sure it parses with the invariant culture as well. A test should run under a comma-decimal culture such as de-DE and check that a scale like 1.5 comes out with a period, and that the unset case writes unspecified="TRUE" with value "0".